When loading a database fails, the progress bar is hidden and the error is shown. This happens both after Open Database and when a load resumes. Today each path has its own copy of that handling, and the copies already differ: the resume path marshals onto the UI thread, while the Open Database path touches the bar and shows the message box from wherever the completion event fires. A failed load should be reported the same way from both paths, safely from either thread, and kept in one place so the two cannot drift apart again.

Right now BrowseDatabase_Click wires an inline lambda to the worker's RunWorkerCompleted. When result.Error is set, it hides jI9r4JdNRm and shows a MessageBox with irGhu0naow.pd_title, calling both directly. The resume path in the other file wires a near-identical lambda that wraps the same two calls in this.Invoke. That difference matters. The resume worker is started off the UI thread, so its completion event probably has no UI synchronization context and also fires off the UI thread. Only the Invoke keeps it correct. The Open Database worker is started from a click, so its completion probably arrives on the UI thread today, but nothing in its lambda enforces that.

I'll replace both lambdas with one named method, LoadWorker_RunWorkerCompleted. It checks e.Error and does the hide-and-show inside this.Invoke, and both workers subscribe to it. I could instead keep two handlers and add InvokeRequired checks, the way LoadWorker_DoWork already does for the bar. Always calling Invoke is simpler. From the UI thread, Invoke just runs the delegate synchronously, so the Open Database path behaves as it does now. The comment in LoadWorker_DoWork that points at "the completion handler set in BrowseDatabase_Click" needs rewording to name the shared method, and so does the one in BrowseDatabase_Click. The MethodImpl attribute needs System.Runtime.CompilerServices in scope, which still needs a look.

Edge cases: a successful load still does nothing in the handler, because DoWork hides the bar itself. If the form is disposed before the completion fires, Invoke could throw. That is the same exposure the resume lambda already has. A test should make LoadDatabase throw on each path and check that the bar ends up hidden and exactly one message shows the exception's text.